The windows for periodically invoiced clients each carry their own copy of the same plumbing. That covers opening a database connection, filling a table from a query, running work inside a transaction that loads the current user and rolls back and reports error 603 on failure, disposing the components container, and placing a label beside an input. FormSaisieFacCliPeriod, FormFacturationPeriodique and Form_facturation_OCR repeat it nearly word for word. I want these windows to share that behaviour so it lives in one place. Error handling and transaction behaviour should stay identical, and adding another window of this family should not mean copying it again.

Right now FormSaisieFacCliPeriod derives straight from Form. It declares its own components field, its own Dispose override and a private static NouvelleBD that builds a ClassBD from Class_var. When it loads clients, it creates a DataTable, points DataAdapter.SelectCommand at Cmd and calls Fill. The save handler opens the connection, begins a transaction, attaches it to Cmd and calls ClassBD.ChargerUtilCour with the current user. It then runs CreerFacture and commits, shows "Facture enregistrée." and closes the window. On an exception it tries to roll back, reports through ClassErreur.Erreur with Class_societe._nom_courant plus 603, and always closes the connection in finally. FormFacturationPeriodique and Form_facturation_OCR carry the same blocks almost character for character.

The cause is copy and paste across one family of windows. A static helper class would remove some of the duplication. But the components field and the Dispose override belong on the form itself, so a common base class deriving from Form fits better, and it keeps calls short. I'll add Form_cli_period in the same namespace. It will hold a protected components field, NouvelleBD, Lire(ClassBD) returning the filled table, and Connecte(Func<ClassBD,bool>), which opens the connection, runs the work, and on an exception rolls back, reports error 603, returns false, and closes in finally. It will also hold EnTransaction(Func<ClassBD,bool>, bool util = true), built on Connecte, and the Dispose override. Splitting Connecte from EnTransaction leaves room for windows that read without a transaction. The util flag covers any caller that must not load the current user. Here every call keeps the default, so ChargerUtilCour still runs as before.

EnTransaction commits only when the work returns true. Returning false means the work has already rolled back itself. In this window the work always returns true once CreerFacture finishes, so the success message and Close run only when EnTransaction returns true. That matches the old flow, where they followed Commit inside the try. On failure the error is reported inside Connecte and the window stays open, as before. One edge case needs a look. If Open itself throws, bd.Trans is still null. The old code guarded the rollback with an empty try/catch, and Connecte keeps that guard, so the NullReferenceException is swallowed the same way.

CreerFacture and NouvellesLignes stay public static on FormSaisieFacCliPeriod, because FormFacturationPeriodique calls them, passing CreerFacture the bd it gets from EnTransaction. CreerFacture still takes a ClassBD, so nothing changes for that caller. The client-loading code keeps its own try/catch and only swaps the three fill lines for Lire(bd).

The layout also gets a small helper, Champ(Panel, text, x, labelWidth, y, control, width). It adds a label at (x, y+3) and places the control at x + labelWidth + 2 with height 24. For the date field, Champ(haut, "Date", 392, 40, 10, date_dateTimePicker, 200) gives the label at (392,13) with size 40×20 and the picker at (434,10) with size 200×24. That is exactly the current placement, so the screen does not move. The other two windows get the same base class, lose their private NouvelleBD, components and Dispose, and use Lire and EnTransaction. Other members of the family still need checking for the same pattern.

Tests should pin down a few things. A successful save creates one invoice and commits. An exception in CreerFacture leaves nothing written, reports error 603 and keeps the window open. The connection is closed in both cases. The date label and picker keep their exact coordinates and sizes.